When an HttpError builder has format args, calling Build() overwrites the stored message with the formatted text. Calling Build() a second time then formats text that has already been formatted, so the result can differ or throw. Build() should be repeatable and give the same message every time.

Right now Build() checks whether _args has entries. If it does, it assigns the result of string.Format(_message, _args.ToArray()) back into _message, and then builds the HttpError from that field. The doc remark says the args "become empty" after building, but nothing here clears _args. A second Build() therefore runs string.Format over text that is already formatted. If an argument value contains braces, that second pass can throw a FormatException or produce different text.

I'll keep _message as the unformatted template. The formatted text goes into a local variable, which is what gets passed to the HttpError constructor. _args still goes into the HttpError unchanged. One alternative is clearing _args after formatting, but that drops the args from later errors. The local leaves the builder's state untouched and is the simplest fix. I'll also rewrite the remark so it matches the new behavior. A test should call Build() twice on a builder with args, including an argument value that contains braces, and assert that both results are equal.